On the welding management tree page, the check that hides other units' data from a login unit that is neither type "1" nor "2" sometimes fails. When the login unit is missing from the already-loaded project unit list, the filter is skipped and the user sees installations and units they should not see. The login unit's membership and type should be looked up reliably for the current project.

Today, both the root (区域标段) branch and the 单位工程 branch find the login unit by searching the in-memory list `pUnits` for `CurrUser.UnitId`. Whatever populates `pUnits` is probably already filtered, for instance to units of a certain type or to ones tied to installations. So the login unit can be absent even though it belongs to the project. When that happens `projectUnit`/`pUnit` is null and the UnitType restriction is skipped, which defeats the visibility rule. I want to query `Funs.DB.Project_Unit` directly with both `ProjectId == CurrUser.LoginProjectId` and `UnitId == CurrUser.UnitId`. Matching on project is essential, because a unit can have Project_Unit rows in several projects with different UnitType values.

I leave `pUnits` alone, since other parts of the tree still use it to build nodes. The cost is one extra small query per branch. Null UnitType on the found record could still throw, but that is unchanged by this fix. A test should log in as a type-"5"-only unit that is absent from the filtered list and confirm that the tree shows only its own installations and unit.